A mission's cool-down has to survive a server restart. Today nothing checks that a role which has just fought a gold mission still sees its cool-down running at login after the state is read back from its file. Nothing checks that the mission is still refused either. Without these checks, a restart could quietly let players skip the wait.

The existing rule tests in this file run against a shared fixture, `f`, whose state is never reloaded. So they can't tell whether mission cool-downs survive persistence. The new `RuleWorld` helper keeps its state in a temporary file, saves after each request sent through `Ask` and can rebuild the state from that file. It is the tool for this, and the arena and resource-fight tests use it the same way. The test creates an account, logs it in, and runs a gold mission at difficulty 0 through `Fought`, which starts the fight and approves it to the end. It then restarts and takes the reloaded account back.

After the restart I want two checks. First, the login's mission list should give GOLD_MISSION a cool-down between 0 and 10. A range is used because the exact remaining time depends on the clock. Second, asking for the same mission again should be refused with FORBIDDEN. Whether mission cool-downs are actually written to the saved state still needs a look in the mission area and State.